The UI code no longer builds cleanly. Callers of the v3 button helper and the theme button pass the "main button" flag under different names (destaque, primario, highlight, accent), which don't match the real parameters. The refine window's Refinar and Fechar buttons should compile and keep their styling, Refinar highlighted and Fechar not.

In the refine window, EstiloV3.BotaoV3 is called with a named argument destaque for both buttons. The helper's boolean parameter is actually named principal, so these named arguments can't bind. The bank window and the confirm and text-prompt dialogs have the same mismatch with primario. UiTheme.Button calls in other windows use highlight and accent where primary is expected. I'm standardising every BotaoV3 call on principal. Refinar stays principal: true. I keep Fechar explicit as principal: false even though the parameter is gaining a default of false, so its intent is still readable.

I'm not adding aliases to the helper to accept the old names. That would leave several spellings for one concept. Renaming at each call site is cheap, and the compiler shows every remaining one. Other windows still need a check for stray names. A test should confirm that Refinar gets the pink main style and Fechar gets the plain one.